The save DTOs for self-made task, stock, receive and ticket bill lines still declare the general product-entity contract. The shared product handling now needs to know which lines carry int-typed product keys, and these DTOs do not say so. They should declare the int-keyed variant of that contract, so the shared code keeps treating these lines correctly when bills are saved.

Today SelfMadeTaskBillDetail_SaveDto and SelfMadeTaskBill_Product_SaveDto implement IPtypeEntityAgreeOn together with the bill-detail ID and quantity contracts. The matching DTOs for SelfMadeStock and SelfMadeReceive do the same, the SelfMadeTicket DTO pairs it with only the ID contract, and the receive DTOs also implement IPtypeEntityBaseAgreeOn<int>. That points to int product keys on these lines. The product-entity contract is probably being split by key type, and these lines belong on the int side. So the right step is to swap IPtypeEntityAgreeOn for IPtypeEntityAgreeOn_Int on each of them. I leave the ID, quantity and IDto contracts alone, and I change no properties.

A full rewrite of the interface does not fit here. These classes only need to declare the variant that matches what they already carry, and they should all move the same way so no bill type is left on the old contract. I still need to check three things. The property types on each DTO must satisfy IPtypeEntityAgreeOn_Int. Any generic helper that is constrained on or casts to IPtypeEntityAgreeOn must accept the new variant. The other implementers must be updated as well. A test should save a task bill with both detail and product lines. It should confirm that the shared product lookup and validation still resolve PID and its related fields on each line.